Social-area tests hand-build the guild raid screens in their test scenes: the navigation bar, the message box, the guild home, the raid window with its row templates, and afterwards they hide those templates. This copy can drift from how the real main scene wires these windows. The guild raid tests should run against the same main scene the game builds, so they check the real wiring and stop carrying their own copy.

Right now the social fixture has two helpers. GuildRaidScreens creates the Gnb, Dialog and GuildHome objects and a GuildRaidDialog. It makes two SlotItemGuildRaidDungeon templates, sets them as raidPrefab and raidFinPrefab, and points their Owner back at the dialog. HideGuildRaidRows finds those rows by name once the scene is awake and deactivates them. The raids test also builds its own GuildRaidPartySelectPanel with eight RaidPartySlots. All of this duplicates what the host scene table should provide, and it depends on GameObject.Find by name, which breaks quietly if another object happens to share the name.

The host's MainRaids now builds the world map popups and calls its own GuildRaidScreens. That puts the guild raid window and its party popup over the guild home as roots. So the test can call MainScene() and use GamePhaseManager.Instance instead of a locally held phases object, and these two fixture helpers can go. I still need to check that no other test calls either helper. I also need to check that the host-side version hides the row templates itself, because nothing in the tests does that any more. The raids test should still pin down the same things: entering combat in a GuildRaid with four heroes in CharList, and the raid-done popup showing.